The test suites each carry their own copies of the same helpers: a point on the ground, a protocol hero's walk, and a tap on the screen at a world point. The copies have drifted apart. The replay tests' walk waits for the server's move and stop replies but never checks where the hero ends up on the screen. The battle panel tests' walk checks the screen but waits for no replies. Tests should share one walk that does both, plus one tap and one point helper, so every job drives heroes the same way.

Right now the replay tests keep a private `Walk(ProtoClient p, PBPoint3D from, PBPoint3D to)` with the hero's name fixed as "amy". It counts the stop replies it already has, sends the move (153), waits for the move reply (154), pumps a moment, sends the stop (156), and waits until a new stop reply (157) arrives. The battle panel tests have their own `Walk(ProtoClient p, string hero, ...)`. That one sends the move and the stop back to back, waits for no reply, and then pumps until the hero's transform on screen is within 0.1 of the target. The battle job tests and the battle panel tests also each have an identical `TapAt`. The replay tests and the battle panel tests each define their own `At` as well.

I want one walk that merges both versions. It takes the hero's name, keeps the replay version's waits for 154 and the new 157, and ends with the screen check. The protocol client already owns `Send`, `Wait` and `All`, so the walk belongs as an instance method on `ProtoClient`: `amy.Walk("amy", ...)` and `bob.Walk("bob", ...)` read naturally. `At` becomes a public static on `ProtoClient`, and test files bring it in with `using static ProtoClient` so call sites stay short. `TapAt` drives the engine's screen, not the protocol, so it goes on `Client` as a static and callers write `Client.TapAt`. The battle job file then no longer needs `System.Globalization`.

The screen check needs an edge case handled. In the replay tests the walk sometimes runs while the watcher is back in its lobby, and there `RoomModel.Instance.getComponent("amy")` is null. The test asserts that it stays null right after the walk. The old battle panel version would have thrown on that null. So the shared version only checks the position when a component for the hero exists. I give that pump a 3000 limit, since the hero may still be gliding toward the point after the stop reply lands. Waiting for the move reply also fixes the battle panel tests: their stop no longer races ahead of the move.

Every call site must change. In the replay tests that is `Win` and the three walks in the watch scenarios. In the battle panel tests it is Bob's and Carol's walks and the tap in `PlayerAttacks`. In the battle job tests it is each `TapAt`. The local copies of `At`, `Walk` and `TapAt` are deleted so only one definition remains.

The existing scenarios are the tests. In the replay watch test, the assertion that the watcher sees amy at z −5, and later near 0, now has the walk's own screen check behind it. The lobby walk must still pass with no component present. The battle panel kills must still happen, now after real move and stop replies.